The test suite checks programming and device search against the emulated network device, but two everyday network paths are still untested. Nobody checks that the Code Test utility can connect over Ethernet, send a query and list the device's reply. Nobody checks that Program Device can connect to a device by a typed IP address and show its product, name and firmware. Both should be covered against the local emulated device, so that a regression in TCP connecting or in the programmer's manual connect is caught before release rather than by users in the field.

NetworkTests already drives windows against a NetworkDevice.Device started on 127.0.0.1, and it has its own private shared CallPrivate. That helper uses reflection to invoke a private instance handler with a Nothing sender and EventArgs.Empty. Other test classes now need the same thing, for example to fire frmMain's FWTimer_Tick. So CallPrivate belongs in the shared Helpers module next to WaitUntil, and the copy in this class goes. A class-level copy would shadow the module one and leave two versions to keep in step.

For the Code Test utility I show frmDataCapture, because it is a real user path and the controls should behave as they do on screen. I pick the Ethernet radio button, type 127.0.0.1 and port 55555, and click Connect. I still need to confirm that the emulated device listens on 55555 for this kind of connection. Then I put "44 53 44 3F" in the transmit box and click Send. The reply comes back asynchronously, so I poll with WaitUntil until lstRx has an item, up to 101 tries. The assertion compares the whole list to exactly one entry, the hex of "DSD=KP10NVE|1.10|Hall". That pins down that the answer arrives and is listed as a single line, not split into fragments, and that it carries the product, firmware and name the device was created with.

For Program Device I deliberately do not show frmProgrammer2, since showing it starts a search, which would race with the manual connect. On a hidden form, PerformClick does nothing because the button cannot be selected. That is why I call btnConnect_Click through CallPrivate after typing the address into txtManualIPAddress. The test then checks that SelectedDeviceLocation is "127.0.0.1" and that lblProduct, lblDeviceName and lblFW1 read "Product - KP10NVE", "Hall" and "v1.10". Those prefixes are what the labels format to, and they fail loudly if the formatting drifts.

Both tests stop the device in a Finally block so that a failed assertion does not leave the emulator holding its port for later tests. The programmer test also calls btnDisconnect_Click before the device stops, so the connection is released from the client side first rather than torn down under it.